Under Mono, the nanoIR panel's meter is laid out too cramped. Its two graphs, deflection and FFT, leave plot areas too short for their vertical y-axis captions, such as "IR Amplitude", so the captions are clipped. The peak and amplitude readouts should sit side by side under the meters. The meter has to be readable and complete on Mono, not only on Windows.

The test for ControlPanelIR currently checks only that the ringdown has history and that the deflection graph's plot area is at least 20 px tall, and then calls Layout.AssertLaidOut. That passes even when a y caption runs past the top of its plot area. The cause is the designer sizes: m_graphDeflection and m_graphFFT are 124 px tall, which under Mono leaves too little plot height for a caption like "IR Amplitude" to fit whole beside it. I am making both graphs 150 px tall, moving FFT and Reset down, lengthening the meter bars, and growing m_gbMeter to 327 and the panel's SetupPanel size to 372. A smaller caption font would be the obvious alternative, but I would rather keep the text legible.

In the test, I iterate over every "m_graph" WaveformGraph under the panel and require a plot area at least 44 px tall. I measure the caption with CreateGraphics and MeasureString, and because the caption is drawn vertically, its measured width is its height on screen. Centred on the plot area, its top must not go above zero. I also require m_lblPeak and m_lblAmp to share a Top, with peak ending at or before amp's Left, so they sit side by side.